The alert settings' defaults need updating. New alert settings should start with an email alert and a sound action. When a comparison type is forced, it should default to "hits" rather than "contains". The settings must build and load against the current alert action and comparison types.

The settings constructor seeds "DefaultActions" with two AlertActionConfig entries, one with ActionType.Email and one with ActionType.Sound. ComparisonType defaults to ComparisonTriggerDef.ValueCompare.Contains, and ForceComparisonType defaults to False. The email action is probably now named ActionType.EmailAlert, so I reference that member. I keep the Sound entry and the order of the two items as they are. I switch the comparison default to ValueCompare.Hits.

Before doing this I still need to check two things. First, whether Contains was renamed to Hits or is a different comparison; if it is different, the default's behaviour changes. Second, whether saved settings store these enums by name, because old values such as "Email" or "Contains" might no longer parse on load. Any other code that uses the old member names needs the same update. A test should create fresh settings and pin down three things: DefaultActions holds EmailAlert then Sound, ComparisonType is Hits, and ForceComparisonType stays False.